This object no longer matches the current drawing library. It still uses the old enum values for placing its name text and for transparency to the mover. It also cannot insert itself into a mover at a chosen position, which other movable objects probably can do. I want it updated so it builds and behaves like the rest.

Today the object draws its name at NameCenter with TextBasis.Above in two places. One is where the text is measured or prepared and the other is in Draw. When TransparentForMover is set, the cover code calls SetBehaviour(Behaviour.TransparentForMover). The library's enums have probably moved to new member names. The same intent now seems to be TextBasis.M for the text basis and Behaviour.Transparent for the cover. So I switch both name-text calls together, so that measuring and drawing still agree on the anchor. I also switch the cover behaviour. I should check that M really centres the text the way Above did before. If it doesn't, the name will visibly shift.

Forms also need to place this object into a Mover at a given index, not just at the end, because the order in the mover decides which object gets the mouse first. I add a small method that calls mv.Insert(iPos, this). This keeps callers from calling mv.Insert themselves. A test should check that the object ends up at iPos. It should also check that the cover is still transparent when TransparentForMover is on, and that the name position stays where it was.